The console engine refers to several replication operations that the operation enum has no member for: import, export, bidirectional replication, replicate-and-validate, sync-and-validate, and row-version comparison and replication. Those references cannot resolve or serialize today. Every operation the engine names needs a proper enum value.

The enum ends with Recovery = 90. Each member carries an EnumMember string for serialization and a Description for display. The console engine names operations that have no member, so those references fail. I'll add the missing ones in the same style: lowercase snake_case EnumMember values such as "import", "replicate_bidirectional" and "row_version_compare", plus readable descriptions. The member names should match what the engine already uses, like BiReplication and RowVersionComparison.

I'm giving them explicit numbers in the free 35–41 range rather than letting them follow 90. The numbers are probably what gets persisted, and explicit values keep them stable. I still need to check that no existing member already uses 35–41, because a duplicate number would silently alias two operations. Source order doesn't matter, so appending them after Recovery is fine. Related enums for comparison kind, copy mode and progress stage are getting matching additions. A test should round-trip every new EnumMember string through the serializer and assert that all numeric values in the enum are distinct.